The group chat document records more than the server's create reply gives it. For each created group it keeps a name, copied from the outgoing request rather than from the reply. The find-role and find-team replies are also unpacked into separate lists. The document should keep only what the replies confirm: which group ids the player created, and each find reply as received.

Today `ResCreateGroupChat` writes `Groups[oRes.groupchatID] = oArg.groupchatName`. The id comes from the reply, but the name comes from the request argument. The document therefore claims to know a group's name only because the client asked for it. The create test builds its request with `groupchatName = "friends"` and then asserts that name back out of the dictionary, which pins that behaviour in place. Keeping the dictionary and storing an empty or placeholder name would still imply knowledge the client doesn't have. I'd rather make `Groups` a `HashSet<ulong>` of created ids and call `Add` on the reply. Likewise, `FindRoleInfo` and `FindTeamInfo` will hold the whole reply instead of its `rolelist` and `teamlist`.

Callers that index `Groups` by id or read its values still need a look. `ResQuitGroup` probably removes by id, which a set also supports. Consumers of the find properties must cope with null before the first reply arrives, since there is no longer an empty list to start from. The test should send a bare `RpcC2M_GroupChatCreate`, wait until `Groups.Contains(7UL)`, assert the set has a single entry, and check that quit removes it.